The main class needs to publish the registry key and value names its dialogs read settings from, under the name Registry. Once that exists, existing code using the bare Registry.CurrentUser stops resolving to the Windows registry and fails to build. Registry reads must keep working.

This file sets ModifyRegistry.BaseRegistryKey to Registry.CurrentUser in two places: the file-open path that reads the "data" folder, and the backup-on-close path that reads "externinterval". The short name Registry currently resolves to Microsoft.Win32.Registry. Once a nested type called Registry exists in the main class, C# lookup inside that class, and probably inside its other partial parts, finds the nested type first. It has no CurrentUser member, so these lines stop compiling. I can't rename the new type, because the dialogs are meant to use it by that name.

The fix is to write Microsoft.Win32.Registry.CurrentUser in full at each use. That is explicit and local, and works whether or not the file has a using directive for Microsoft.Win32. A per-file alias would also work, but it is easy to miss. The other files in the namespace that set BaseRegistryKey the same way need the same edit. The subkey strings stay as they are. A clean build is the main check. Opening a return should still start in the "data" folder, and backup-on-close should still read "externinterval" from HKCU.